When a foreign pension (Rente Ausland) is present, the health-insurance contribution ceiling for the employee is raised by that pension instead of lowered. Employees with a foreign pension can then be charged contributions above what the ceiling allows. The remaining room under the ceiling should shrink by the foreign pension, as in the other branches.

In the foreign-pension branch, I see the code compute bemessungsgrenzeDifferenz2 as getRenteAusland() plus getBBGGKV(). It then compares getSVBrutto() against that value and, if the gross is higher, bases the employee contribution on it times getBeitragssatzGKV(). The comment there already admits the other branches subtract income already taken from the ceiling. With a ceiling of 4537.50 and a foreign pension of 500, the cap comes out as 5037.50 when it should be 4037.50, so gross pay between those two figures is charged in full.

The fix is to use getBBGGKV() minus getRenteAusland() and update the comment to match. The comparison and the contribution formula stay the same. One edge case: if the foreign pension exceeds the ceiling, the difference goes negative, and the capped contribution would probably be negative too. That needs a look, likely a clamp at zero. Tests should check that a gross above 4037.50 is capped at 4037.50 and that a gross below it is charged in full.